The room check used for room upgrades gives the wrong answer. It does not count the demon lord's room as a room that can never be upgraded, and its meaning does not match how the upgrade pick reads it. Rooms that cannot be upgraded any more should be reported as done, so only real candidates are offered.

Today isUpgradable is true for a built room (eRoomID not eNone) that has no bRoomUpgrade yet and is not a shrine. That leaves two problems. The demon lord's room, eDarkRoad, is never excluded, even though it takes no upgrade. And the room-upgrade flow probably reads the flag the other way, as "this room is finished". I will make the property mean exactly that: true when bRoomUpgrade is set, the room is eDarkRoad, or its type is eShrine. I will rewrite the summary to say so plainly, since the name alone now misleads. Renaming the property would touch every caller, so I am keeping the name.

The risky edge is an empty slot. The eNone guard goes away, so BData.GetRoom(eNone) can now be reached. I still need to check whether that lookup tolerates eNone, or whether every caller filters out empty slots first. The callers also need a look to confirm they all use the new meaning. A test should check that the upgrade pick offers only built, non-upgraded rooms, and never a shrine or the demon lord's room.